On a horizontal-orientation bar chart whose horizontal axis is inverted, the lines drawn to bar labels end on the wrong side of the label: Left and Right are not swapped as Top and Bottom already are for inverted vertical axes. The line should reach the label's far edge.

When the area is vertical and the vertical axis is inverse, the code already flips the end point: Bottom uses the label's top edge and Top uses its bottom edge. The LineSide switch further down probably sits in the matching branch for a horizontal area with an inverse horizontal axis. It still behaves like the normal case, with Left at labelRect.X and Right at labelRect.Right. So on a reversed axis the line stops at the near edge instead of running across to the opposite side. The fix is to swap the two edges there: Left goes to labelRect.Right and Right goes to labelRect.X, both at the label's vertical centre. I'll also widen the comment so it describes both directions.

I want a test that fails under today's code. It uses a horizontal area with one bar, an inverse HorizontalAxis, and LineSide.Left. The label gets 20 units of right padding and a transparent background, which leaves empty space past the text. The test then checks that the pixel at label.Right − 3, at the label's vertical centre, is the line colour.